The scripted game host can't yet play the prize wheel, the tutorial or an offline start faithfully. There is no way to start the game with the phone's network off. Clicking a button that also carries a collider never reaches that collider's mouse handlers. A drag can't say which object the finger presses, so the wheel never learns it is being spun. "touch" prints its line after whatever the step reports, so the order reads wrong. "show" prints text from Text components that are switched off. Setting GAME_OFFLINE=1 should start the game offline, and each of the other commands should do what a real finger would.

Today Start sets Quitted, hooks Device.Reported and registers scenes, but nothing sets Device.Online before the first scene runs. The "online on|off" command only works after the game is already up, so a start without a network can't be tested. Reading an environment variable in Start, GAME_OFFLINE equal to "1", and setting Device.Online to false covers this without adding a new command-line grammar. Any other value keeps the current behaviour.

"click" finds a Button and calls Engine.Click, which runs the button's handler but not OnMouseDown or OnMouseUp. On a phone, a tap on a button that also has a Collider2D reaches both. So when the button has a Collider2D I call Engine.MouseDown on its GameObject first, then click, then step. I limit this to buttons with a collider so plain buttons behave exactly as before. "drag" passes only a vector and a frame count to Engine.Drag. The wheel's own input probably relies on the press landing on its collider, so I let an optional PATH follow the frame count. The words from index 4 on are joined with spaces, because paths such as "Canvas Artifacts" contain spaces. The found object goes to Engine.Drag as a third argument, or null when no path is given. Engine.Drag still needs a look to confirm it accepts that object and sends OnMouseDown and OnMouseUp to it. The Usage string has to show the new form.

"touch" now appends "touched" or "nothing at" before the MouseDown and Step, not after. Anything the step reports through OnReported, which probably writes to the same buffer, then reads after the touch that caused it. In "show", a Text is listed only when it is enabled. Hidden labels, such as text on a popup whose component is switched off, were showing up as if on screen. The Button branch stays unchanged.

Tests should pin down several things. A wheel spun with a named path lands on the expected prize. A click on a collider-backed button fires its mouse handlers. An offline start behaves as offline from the first frame. "show" omits disabled texts. "touched" precedes the output of the step it triggers.